The text area's toolbar has no automated tests. Opening a file into the text, saving it back out, copying, finding words and stepping through matches are all checked only by hand. A regression in one of these can go unnoticed. The test support module needs to drive a file dialog by giving it a path, find every control of a kind inside a window, and trigger control events the way the control itself would. With that, the text area tests can run unattended.

The support module already answers prompts and alerts, and FindControl walks a control tree recursively and returns the first match. A file dialog is different. I need the file name box, which is a ComboBox whose DropDownStyle is DropDown, and there may be other combo boxes in the dialog, so "the first one" is not enough. Rather than write a second recursive walker, I'll make FindControls return every match lazily: direct children of the type, then the same search on each child. FindControl becomes FirstOrDefault over it. Order changes slightly, since all direct children are checked before any grandchildren, where the old loop went depth-first. That may pick a different control when the same type is nested at several levels. Callers probably don't depend on that, but it's worth a glance. AnswerFile fills the name box with the path and clicks the dialog's AcceptButton, the same way the other answers work.

Some toolbar behaviour hangs off key handling, such as Ctrl+Shift+N for find previous. A public method can't reach that, so Raise calls Control's non-public On method by reflection, for example OnKeyDown. The tests should check that opening and saving round-trip the text exactly, that copy takes the selection or else the whole text, and that find next and find previous step through the matches and stop at the end. While writing them I also expect to fix the find loop in the toolbar, which copies a run up to the end of the text when no line break follows it.